The expedition reset window has no coverage. Nothing checks which chapters it offers to go back to, or what each one costs. Going back to a chapter should cost the per-fight reset cost (5) for every fight won since that chapter began, with chapters ten stages long. Only chapters the player has actually reached and fought in should appear. A wrong cost here means players are charged the wrong amount, so I want a test that opens the window for several progress states and checks the cost shown on every visible chapter line.

The expedition tests build their UI from layout strings registered on LoadedGame.Layouts in the static setup. Today they cover the window, reward lines, treasure and room-type modifiers, but nothing for the reset window's chapter lines. So before the reset window can show anything in a test, I have to register a layout for the chapter line. It needs a chapter number and a chapter name as text, an action button, and the text inside that button, which holds the cost.

The expected costs follow from the rule. At tier 3 stage 4, chapter 1 has 24 fights won since its start, chapter 2 has 14 and chapter 3 has 4. At 5 each that gives 120, 70 and 20, listed in chapter order. At tier 2 stage 0, chapter 1 has 10 fights, so 50. Chapter 2 has had no fights yet, and I expect it not to be offered at all rather than shown at 0. Tier 1 with stage -1 is the odd case. The test pins it at 50, a full chapter's worth, which probably means -1 marks a chapter whose stages are all cleared. These three rows pin down three things: the multi-chapter sum, the empty current chapter, and that sentinel.

I'd rather read what the player sees than call an internal cost method, because the grid is where a mistake would show. So the test calls ExpeditionResetWindow.Instance.Show() and walks ScrollRect/Content/Grid under the window. It reads the ActionButton/Text of each line and joins the values with spaces, so the whole result compares as one string. The grid probably reuses line objects, so I'll only count active children. Otherwise leftovers from a longer list could leak in.

For setup, each case resets World, loads the game, and sets SceneController.Instance.CurrentExpeditionId to "nebula". It then writes the tier and stage straight into the player's nebula ExpeditionState. This runs without any server call, so a theory with inline data keeps the cases cheap. Whether the window skips a zero-cost chapter or drops it some other way still needs a look in the window code. If it only hides the button, the expected strings would need to change.